The rivet shear and tensile reporting selects its sections by comparing WeightMode and WindMode against ForceMode members named Needed and Force. These names do not say which check they mean. The same vague naming affects wind, profile and eccentricity modes across the reporters. The report output should stay the same, but each condition should read as the check it selects: shear or tensile.

Today the method prints one combined shear block through PrintShearZY and returns early when both WeightMode and WindMode equal ForceMode.Needed. Otherwise it prints PrintShearZ for weight, PrintShearY for wind, and then tests separately for WindMode equal to ForceMode.Force to print PrintTensileY. So "Needed" really means shear and "Force" means tensile. You can only learn that by reading the branches. The enum is probably being renamed alongside WindMode (BySNIP, ByUserCoefAero, ByUserWindCalc, ByUserWindDeflect), HProfilesMode and EccentricMode, so this file has to follow with Shear and Tensile.

This is a pure rename and the control flow stays as it is. The early return in the combined case still skips both the separate shear blocks and the tensile check. Because tensile is tested independently, a vertical shear block plus a horizontal tensile block can still come out of one pass. I still need to find every other ForceMode comparison, and any place that sets these modes, so nothing keeps the old members. A test should pin the four combinations and assert which Print methods run, especially Shear/Shear and Shear weight with Tensile wind.